The paste and save path and the border-setup code for repeating datasheet fields carry needless temporary variables. These include locals that only copy m_iRepeatCount just before a comparison, and objects that are allocated and then overwritten at once before being stored in the border mappings. The noise makes the code harder to read and review. The wanted outcome is the same logic written directly, with no change in behaviour: the same saves, the same comparisons and the same values stored per field id.

In the copy/paste block, iRepeatCount is set from m_iRepeatCount twice. It is used once in the check that decides whether currentField.PerformSave runs, and once in the equality check against currentField.REPEATINDEX. The local adds nothing, because it is read straight away each time. Both conditions can compare against m_iRepeatCount directly. I keep the same operators, <= in the first check and == in the second. It still needs a look whether anything between the two comparisons, such as PerformSave or CopyFrom, can change m_iRepeatCount. The old code re-read the field before the second check, and comparing against the field directly keeps that fresh read, so the semantics match either way.

In the repeat-down border branch, tempStyle, tempWeight and tempColor are each created with new object() and then replaced right away by borderTop.LineStyle, Weight and Color. The allocations are wasted. I pass the border properties straight into m_fieldIdToTopBorderStyleMapping and the weight and color mappings. The values are still read before borderTop.LineStyle is overwritten from borderBottom, so ordering is preserved. That matters, because reading them after the overwrite would store the wrong style. Other files get the same kind of cleanup. No test of new behaviour is needed. The existing paste and repeat tests should show that saves fire only up to the repeat count and that the saved top-border style, weight and color match what was there before.